If an invincibility pickup runs out while the player is flying on a rope, endless mode loses its invincibility partway through the flight. The player then becomes vulnerable while still being carried, with no control over where they go. The invincibility should instead last until the flight ends and be cleared only then. The same should hold for the other transformation.

Today, when InvincibleControl's existTime runs out, it destroys its effect object and sets G_EndlessMode.invincible to false. The only exception is when the local player also has a ShieldControl. A rope flight runs on TransformFlyControl, which probably makes the player invincible while it is active. Because InvincibleControl never checks for it, an earlier pickup expiring in mid-air clears the flag the flight relies on. HenshinControl is the same kind of transformation and has the same weakness. The simplest fix follows the existing ShieldControl rule: clear invincibility only when none of ShieldControl, TransformFlyControl or HenshinControl is present. I'd rather not add reference counting on the flag. The shield already follows this pattern. Whichever control finishes last is expected to clear the flag itself, and I still need to confirm that TransformFlyControl and HenshinControl do that when they end. I also need to update the header comment.

The test hands over the invincible pickup and lets 1 second pass. It then starts a 10-second rope flight and runs 6 more seconds. By then the pickup's control should be gone while the fly control remains, and the flag should still be true. After another 5 seconds the flight should be over and the flag false. That second check pins down that the flight clears the flag when it ends.